Two bugs on the print page. First, when a number comes back in Session from a picker opened on another page, the page crashes because ViewState has no KindCommon yet. Second, the 打印范围 parameter on the printed report also carries the role name ahead of the material/lot text. The page should ignore stray returns, and 打印范围 should show only the range text.

EventDealWith checks only Session["thingNumber"] before calling ViewState["KindCommon"].ToString(). The existing comment even admits it throws when Session holds a value but KindCommon is null. That happens whenever some other page's picker leaves thingNumber behind. I could make every picker page clear the Session key, but that needs changes in other files and is fragile. Requiring KindCommon to be non-null in the same condition is local and reads correctly: without it there is no pending lookup on this page, so nothing counts as a return. Leaving the Session value in place seems fine, though the later clearing logic still needs a look.

In the print routine, parameters is reused after the role-name value has been added to it. So 打印范围 gets both values, with the role name first. Creating a fresh ParameterValues before adding parameterDiscreteValueX fixes that. A test should print with a material ID and lot number and check that 打印范围 holds exactly one value. A second test should load the page with thingNumber set and no KindCommon, and expect no exception.